The tile-ordering and hash code in the Swaps class is cluttered with casts that do nothing: float casts on values that are already float, and an unchecked int cast on a constant that already fits in an int. They make the arithmetic harder to read and suggest conversions that never happen. I want them gone, with the middle-first tile order and the per-tile hash values staying exactly as they are now.

In the centre calculation, `cx` and `cy` are built as `(float)(x0 + x1) / 2f`. The integer sum is computed first either way, and dividing an int by `2f` already gives a float, so the cast changes nothing. The `OrderBy` key on `playable` wraps in `(float)` an expression that is already float, because `cx` and `cy` are floats. So the distance ordering, and the `ThenBy` tie-breaks on `x` then `y`, keep the same inputs. In the hash, `0x5bd1e995` is below 2^31, so the literal is already an int. `unchecked((int)…)` is only needed for hex constants above `int.MaxValue`. Without it the XOR and the resulting `h` are unchanged.

I am doing this as a cast cleanup only, with no rewriting of the maths, because the point is readability with identical results. Changing the constant or the distance formula would change which tiles count as central and which buildings get picked. The same cleanup probably belongs in the row-layout and text-fixing code, where casts to `Behaviour`, `Selectable`, `TMP_Text` and `Graphic` only reach members the concrete types already expose. A test should pin the `playable` order for a fixed grid, including an even-width grid where `cx` lands on a .5, and the `h` value for a few known tile and salt inputs. Both should match before and after.